FieldBattle keeps its own copies of the critical flag, the previous effect amount and the trap level, while the shared BattleResolver keeps its own. The two drift apart, so reckonings that read a prior amount or crit can see stale values. Both should share one state, and gear notices raised during resolution should reach the field view.

Right now `_critical`, `_previous` and `_trapLevel` are plain fields on FieldBattle. `_links` already forwards to `_resolver.Links`, so half the state lives in the resolver and half in the view. Reckonings 1 and 24 read the last effect amount back. If FieldBattle sets `_previous` or `_critical` while the resolver computes amounts with its own private copies, or the other way round, the results disagree. The resolver is probably going to own `Amount` from now on, since it is being made public.

I'll follow the `_links` pattern and turn each of the three into a property that forwards to the resolver. That keeps every existing read and write in FieldBattle unchanged. The resolver gets public `Previous` and `Critical` over its private fields. `TrapLevel` needs a look there too. I'll also wire `OnGearNotice` in the constructor. It calls `Told` only when the fighter is a `Combatant` and returns null otherwise. A test should check that a critical hit or amount set through one path is visible through the other, and that reckonings 1 and 24 read the same value either way.